In the named SQL statement editor, picking the "result map" option for a select statement leaves any previously chosen result data type in place. The statement can then carry both a result type and a result map at once. Switching to the result map should clear the data type, show the map selector bound to the statement, and hide the type selector.

The editor has cbResultDataType and cbResultMap combo boxes, and the map names are loaded lazily in cbResultMap_DropDown. Nothing reacts when rBtnResultMap is checked, so ResultDataType on the statement keeps its old value next to a map. I'm adding a CheckedChanged handler that does nothing unless the button is now checked and _statementInfo is a SelectStatementInfo. The event also fires on uncheck, and other statement kinds don't have this choice.

The handler clears both combos' DataBindings first. Otherwise, setting ResultDataType to an empty string while a binding is live could push stale values back, or the map binding could end up added twice when the user toggles. It then swaps which combo is visible, registers the mapping at MetadataPath.Combine(ObjectPath, "ResultMap") as the other fields probably do, and binds SelectedItem to ResultMap. MetadataPath needs the Runtime.Core.Data using. The opposite radio button probably needs a matching handler that clears ResultMap. That still needs a look. A test should pin down that checking the map option empties ResultDataType and that toggling twice leaves exactly one binding on cbResultMap.